The JSON query converter no longer builds against the current cluster monitor client library. That library has renamed the comparable-value helper and the sort-direction enum members, and the converter still uses the old names. It should compile again and keep its behaviour the same: it must still emit the custom sort value in sub-driver modes and still map "desc" to descending order, with anything else treated as ascending.

Right now the converter calls ComparableValueExtensions.TryGetComparableValue when the property being mapped is the first sort field. This happens only in SubDriverQuery and SubDriverQuerySingleNode modes, and the result goes into ret under CustomSortValueFieldName. When it maps sort params, it compares s.dir case-insensitively to "desc" and picks QuerySortDirection.DESC, otherwise ASC. The client library now exposes TryExtractComparableValue and the members Desc and Asc, so both call sites break. The sibling JSON providers and the shared data-structure mapping are being moved to the same names, with QueryJsonRequestExtensions in place of QueryRequestExtensions.

I'm renaming the calls and not adding shim aliases, so the whole codebase uses one vocabulary. I also need the paClient.ClusterMonitor.Client using, which is where these types probably now live. The arguments and out parameter look the same, so the sort-value logic should not change. Still, I should check that TryExtractComparableValue keeps the same conversion semantics, because a failed extraction must leave the field unset. A test should pin down that "DESC" in any case maps to Desc, that any other value, including null, maps to Asc, and that the custom sort value appears only in the two sub-driver modes.